GetCurOSType on InitData always reports Android, even on iOS devices, and it overwrites any OS type that was already set. It should keep a type that has been set. When none is set, it should detect iOS from the running platform, so iOS builds get the right value.

Right now GetCurOSType sets osType to UnKnow and then straight to Android before returning it as an int. Any earlier assignment to osType is lost, and the platform is never checked. The fix is small. If osType is still UnKnow, I pick IOS when Application.platform is IPhonePlayer and Android in every other case. Then I return the stored value. I'm keeping Android as the fallback because that is what the method returns today for everything. A wider switch over more platforms would change behaviour I don't need to touch. A side effect is that the result is now cached in osType, so later calls don't detect the platform again.

The boot test should cover both paths. First, a preset IOS value must come back as 2 without being overwritten. Second, after resetting osType to 0 and faking the platform as IPhonePlayer through the test shim's Application.PlatformSetting, detection must also give 2. The platform has to be restored in a finally block so other tests aren't affected.